The command handler in the Host class reads each numeric argument twice: once to check that it parses and once more to get its value. The check and the use can drift apart, and the same text is parsed for no reason. Each argument of "down", "move" and "wait" should be parsed once, and that value used. The accepted input, the results and the "bad number in:" message should stay the same.

Right now the check calls float.TryParse on words.Skip(1).Take(length - 1) and throws the result away. Each branch then calls the local Number helper, which runs float.Parse on the same word. Both use CultureInfo.InvariantCulture today, but they are two separate calls. If someone changes the culture or an index in one of them, the check would pass on one value while the command acts on another, and float.Parse could throw where the check said the input was fine. I want the check to hand its parsed value straight to the command. So I allocate a float array of size length and let TryParse write into numbers[i] as it checks each index from Enumerable.Range(1, length - 1). Then "down", "move" and "wait" read numbers[1] and numbers[2], and Number goes away.

Edge cases: the words.Length < length test still comes first and short-circuits, so the index loop never runs past the end of words. For one-word commands the range is empty and All returns true. Slot 0 is never filled and never read. A test should check that "down 10 20" presses at (10, 20, 0), "move" sets mousePosition the same way, "wait 0.5" parses with invariant culture, and "down 10" and "down 10 x" both print "bad number in:" and do nothing.